In ConvertOperatoreToJson the local list that collects the allowed comparison operators is named operboList. The name is unclear: it reads like a leftover abbreviation and does not match the Italian naming used elsewhere in the method (OperatoreJson, Valore, tipoFiltri). Anyone maintaining the filter and metadata operator logic has to stop and work out what "operbo" means. The variable should get a clear, descriptive Italian name. Behaviour must not change: every operator type and filter kind returns exactly the same operators, in the same order, as it does today.

ConvertOperatoreToJson starts with an empty List<OperatoreJson> named operboList. It then switches on the operator type that GetTipoOperatoreByLettera resolves from the tipo letter. STRINGA assigns six operators: "=", "<>", "contiene", "non contiene", "inizia per", "finisce per". NUMERICO and DATA share one branch. When tipoFiltri is FILTRI or METADATI, that branch assigns the six comparison operators "=", "<", "<=", ">=", ">", "<>". Both cases assign an identical list, and any other tipoFiltri value leaves the empty list. LINK assigns only "=". The method returns whatever the variable holds at the end.

Nothing here is broken. The problem is the name. "operboList" mixes an unexplained fragment with an English suffix, while the surrounding code is Italian and descriptive. I'll rename it to listaOperatori, which says what it holds and fits the file's style.

The variable is local to this one method, so the rename touches only its declaration, the assignments in the STRINGA, NUMERICO/DATA and LINK branches, and the final return. No other code can refer to it, so no other file needs changing. I'll keep everything else exactly as it is: the switch, the two tipoFiltri branches, the list contents and their order, and the fallback to an empty list. The FILTRI and METADATI branches are duplicates, and they could be collapsed, or the lists could become shared static instances. Both are tempting, but either one is a behaviour or structure change. The duplicated branches probably exist so the two filter kinds can diverge later, and returning fresh lists keeps callers from mutating shared state. So I'll leave them for a separate, deliberate change rather than fold them into a pure rename.

The one edge case to protect is the fallback. For an unmatched operator type, or a NUMERICO/DATA lookup whose tipoFiltri is neither FILTRI nor METADATI, the method must still return the initial empty list, not null. Keeping the initial assignment on the renamed variable preserves that.

If tests exist, they should pin down the output per input. STRINGA should give the six string operators in order. NUMERICO and DATA should give the six comparison operators for both FILTRI and METADATI, and an empty list for any other tipoFiltri value. LINK should give only "=". An unmatched type should give an empty, non-null list. Since the method is private, the tests probably have to go through whichever public method serialises the operators. I still need to check which one that is.